The Mac create-playlist popup still binds to an older popup view model. It needs to work with the shared playlist popup view model instead. Confirming or closing the popup should finish it with a true or false result. The name field should cap playlist names at a fixed length. The public/private state should refresh whenever the mode changes.

The shared playlist popup view model already has Name, Mode, ToggleToPublicCommand and ToggleToPrivateCommand. The Mac CreatePlaylistPopup still casts PopupVM to CreatePlaylistPopupVM. It invokes CreatePlaylistCmd and CloseCommand, and it reads PlaylistName and NameLenghtLimit. To retarget the popup at this view model, it has to expose confirm and cancel commands plus a name length limit. I want confirm and cancel to resolve CompletionSource with true and false via TrySetResult, using the null-conditional. That way a second click, or a popup that was never awaited, does nothing harmful. The limit becomes a get-only NameLenghtLimit of 250. I keep the existing misspelling because the view already uses that name.

Mode's setter also needs to raise a property change for IsPublic, since anything bound to IsPublic would otherwise go stale. I raise it unconditionally, which is harmless. The view side needs a base constructor taking the nib name, Disposables on BasePopupView, and updated command and property names. A test should check that OkCommand and CancelCommand complete the task with the right result. It should also check that changing Mode raises a change for IsPublic.